The client's startup code copies the "RightCodes" app setting into UserAuth.rightCodeList as one raw string. Now that UserAuth keeps the user's rights as a list of codes, that assignment no longer fits. Startup should give UserAuth the individual codes from the configured comma-separated value so permission checks can work.

Startup reads deptID, userID, userName and rightCodeList from ConfigurationManager.AppSettings. The first two are parsed as ints, and rightCodeList is given the raw "RightCodes" string. UserAuth.rightCodeList is now a List<string>, so I need to turn the setting into a list. It is already stored as comma-separated codes, so splitting on commas and wrapping the result in a new List<string> is enough. That also needs System.Collections.Generic in the usings. I'd rather keep the config format as it is than move to a new layout or add a parsing helper.

There are edge cases. Split does not trim, so "A, B" would produce " B". An empty value produces a list with one empty string. A missing key throws a NullReferenceException, just as the int.Parse lines already fail on missing keys. I'll keep the straight split for now and check whether any configs have spaces after the commas. A test should confirm that "A,B,C" gives three codes in order.